While the main window is being set up at startup (size, minimum size, icon, title), the application's main-form reference is still empty. Anything that reacts to those settings and reaches the form through that reference gets nothing. The reference should be usable as soon as the form exists.

Right now CreateMainForm builds the window into a local, tempFrmMain. It sets Size, MinimumSize, Icon and Text on that local, and only then assigns it to FrmMain. Setting those properties can raise resize or text-changed notifications. Any handler that reads FrmMain during that window probably sees null, or a stale value. CheckForNewerBuilds already runs after the assignment, so it is unaffected. I could just move the assignment up and keep the local, but two names for one object only invite this mistake again. So I'll assign to FrmMain at construction and configure it directly.

One thing to check is whether the FrmMain setter has side effects, such as hooking events or making it the application's main form. Those would now run before the size, icon and title are applied, so I need to confirm the setter doesn't depend on them.

A test should pin down two things. A handler fired while size or title is being set must see a non-null FrmMain. After creation, FrmMain must carry MainFormSize, MinMainFormSize, mainFormIcon and productInformation.ShortName.